The kit explosion test only covers kit lines that share their pack with the components. A kit SKU that carries its own pack and unit (for example a "KT" unit) is not covered. Component lines exploded from such a kit must take the component's own pack and the EA unit, not the kit's pack or unit. I want a test that pins this down so a regression would show up.

The existing explosion test creates an order, explodes line 1, and checks the generated component row (line 12: component SKU, quantity 6). It also checks that exploding line 1 a second time returns the component SKU followed by a semicolon. Every line in that scenario uses the packs set up in the master data. Nothing exercises a kit whose SKU record points at a different pack with a non-EA unit. That is the case where the explosion logic could copy PACK_ID and UOM_ID from the parent line onto the component lines. Such a component line would then carry a unit its pack may not define. I am not changing production code here, so this is coverage for how ExecuteExploding already behaves, and it assumes the logic is correct.

I extend the same test rather than writing a new one, because the order, the kit and the BLL instance already exist. I create a fresh pack through PackBLL with PackUom1 "KT" and point the kit's SKU at it with an UPDATE. Then I insert line 3 for the kit in that pack and unit, and explode only line 3. An empty return string should mean success. The key check is that the generated line, which I expect to be line 22, carries md[3] (probably the component's pack) with unit EA. The line number follows the numbering the logic appears to use, and I should confirm that before relying on it.